The serialization types for profiler project files use a placeholder "example" XML namespace instead of the product's own schema namespace. One enum, InstanceTracking, uses yet another placeholder namespace, so the documents the project writes do not share one namespace. Every project-file type in GaltaVan.NetMemProfiler.Core.Serialization should declare the same real GaltaVan schema namespace, for both XmlSerializer and DataContractSerializer. That gives saved projects and data contracts one stable, owned identity. Instance-data collection settings should also no longer be declared alongside the project-file types.

Right now ProfilerProject, RemoteAgentConnectionInfo, RemoteProfilingConnectionSettings and DirectRemoteProfilingConnectionSettings each carry a DataContract namespace and an XmlType namespace. ProfilerProject also has an XmlRoot namespace. All of these point at a generic placeholder schema URI. The same placeholder is repeated across the sibling serialization classes: ConnectStartInfo, ProcessFilter, ProfileProcessStartInfo, ProcessHeader, ProcessInfo, the issue-criteria classes and the root classes. InstanceTracking is worse because it uses a different placeholder host altogether. So an XmlSerializer document mixes two namespaces, and none of them identifies the product.

The fix is to change every namespace string to the single GaltaVan schema namespace. That means the DataContract, XmlRoot and XmlType attributes in this file and in each sibling type. I want the value to be identical everywhere, including on InstanceTracking. If it differs anywhere, an element or enum value gets written in a namespace the reader doesn't expect, and it then deserializes to a default. A shared constant would be tidier. But every attribute already repeats the literal, and I'd rather keep the edit mechanical and easy to review than restructure the attributes in this pass. I'll grep the whole project for both old placeholder strings so no type is left behind.

In this file I'm also taking out InstanceDataCollectionRulesCollection, InstanceDataCollectionRule and DataCollectionType. They carried the placeholder namespace too, and the task is that they no longer sit with the project-file types. Their references still need a look: ProfilerProject's members, the InstanceDataCollection and CollectionClassType enums, and any UI or settings code that builds them. They probably live elsewhere or are no longer used, but the build will tell me. If ProfilerProject still exposes a member of the removed type, that member has to change as well.

Changing the namespace changes the wire format, and that is the main edge case. A project file saved under the old namespace won't match XmlRoot on ProfilerProject, so XmlSerializer will reject it or read empty members. DataContractSerializer is just as strict about contract namespaces. Whether old files need to load, through a namespace-rewriting reader or a fallback deserializer, needs a decision and probably a look at the load path. I won't quietly assume it's handled. KnownType on RemoteAgentConnectionInfo and XmlInclude on RemoteProfilingConnectionSettings still point at DirectRemoteProfilingConnectionSettings. The derived type must share the new namespace so xsi:type resolves, and it does once all three are updated together.

Some related serialization fixes ride along in the sibling files. ProfileProcessStartInfo gains XmlInclude for AzureComputeEmulatorStartInfo, so XmlSerializer can handle the subtype as well as DataContractSerializer does. Its Program property becomes a pass-through to ProgramPath, so a value written under the legacy name reads back into the real property. The UnitTest profiling type is referred to as TestRunner there, and that enum rename needs checking across callers.

Tests should pin down a few things. Serializing a ProfilerProject with XmlSerializer puts the root element and nested types, including DirectRemoteProfilingConnectionSettings under xsi:type, in the new namespace, and the old placeholder strings appear nowhere. InstanceTracking values are emitted in that same namespace. A round trip through both XmlSerializer and DataContractSerializer preserves the remote agent connection settings. A ProfileProcessStartInfo round trip with only Program set restores ProgramPath. Loading a document in the old namespace should behave in whatever way we decide, and a test should fix that behaviour.